In the grid-drawing code for chart components, the vertical and horizontal line routines both keep a local called `linelength` that does not hold a length. In the vertical routine it holds the top Y of each line, and in the horizontal routine it holds the left X. The actual length is `m_nLength`. The misleading name makes the stripe rectangles and line endpoints hard to read and invites mistakes when someone edits this code. I want the local in each routine to say what coordinate it holds. The drawn output must not change at all.

The vertical-lines routine sets `startX` from `m_pntFirstLine.X` and puts `m_pntFirstLine.Y` into an int named `linelength`. Each iteration builds a stripe `Rectangle` at (startX, linelength) with width `incrementX` and height `m_nLength`. The line then runs from (startX, linelength) to (startX, m_nLength + linelength). So the value is the top edge of every vertical line and stripe. The horizontal routine mirrors this. It stores `m_pntFirstLine.X` in its own `linelength` and uses it as the left edge of each stripe, and as the starting X of each line that ends at m_nLength + linelength. In both routines the real length is `m_nLength`, and the local is a fixed coordinate on the other axis.

The cause is just naming. Someone reading `m_nLength + linelength` would think two lengths are being added, when the code is offsetting from an origin. That is easy to misread when adjusting stripe geometry or adding minor lines. It is worth fixing now because the two routines are near copies, and a wrong reading of one probably spreads to the other.

I'll give each routine a name that fits its axis: `lineTop` in the vertical routine and `lineLeft` in the horizontal one. I considered one shared name such as `lineStart` or `origin`. But the axis differs between the two methods, and an axis-specific name tells the reader at once which coordinate is fixed. I also considered dropping the local and reading `m_pntFirstLine.Y` or `.X` directly each time. That adds field access inside the loop and hides the pairing with `startX` and `startY`, which are set right beside it. I'll keep the local and only rename it.

While renaming, I'll drop the redundant `(int)( linelength )` casts on the `pnt1` constructors, because the local is already an int. The `pnt2` expressions keep their existing casts. In the vertical routine, `m_nLength + lineTop` is cast as a whole after the add inside the loop. After the loop, `m_nLength` is cast before adding, exactly as now. I won't touch either form, since changing where a cast sits could in principle change rounding if `m_nLength` is not an integral type, and this should change behaviour in no way. The same goes for the stripe parity checks and depth offsets: `stripe`, `counter`, the odd/even `Enabled` checks and the `m_nDepth - 1` placements all stay as they are.

Scope is limited to these two methods, because each `linelength` is a local. No other members, signatures or callers depend on the name, so nothing outside needs to change. I should still search the file for any other local or comment that uses `linelength` with the same confusing meaning, so the naming stays consistent.

A test should pin down the geometry so the rename is provably neutral. With a known `m_pntFirstLine`, `m_nLength`, step and count, it should check the shapes passed to `Module.PlaceObject`. That means the stripe rectangles' origin and size, and each line's two endpoints, including the final line placed after the loop. The vertical and horizontal cases need separate checks, because they swap which coordinate is fixed. A zero or one major-line count should be covered too, so that only the trailing line appears and it still starts at the first point's Y (vertical) or X (horizontal).